The formula parser shields the text inside calls such as ALPHA(, SYNC(, INI(, FAC(, DDE(, OPC(, ASK(, SHOW( and NOTE( by swapping certain characters for substitutes before it splits the level. At the end it swaps them back. It does this swap through its own unqualified Replace helper instead of the project's common string utilities. I want the shielding and the restore to use the shared StringEx routine, so there is one implementation of this character mapping. Formulas must still parse exactly as they do today, including the round trip back to the original characters.

When the parser walks a formula level, it checks for a set of function prefixes. For each prefix it finds where the protected stretch ends. Some take the closing parenthesis from FindClosingParenthesis. FAC(, DDE(, DDE_P(, ASK( and SHOW( take the first comma. When nothing matches, the stretch runs to the last character of checkString. The parser then appends that substring to newString after running it through Replace(…, characters, substitutes). Near the end, after the outer parentheses are stripped, it reverses the mapping with Replace(level, substitutes, characters) under the comment about reading back protected ALPHA(. The only thing going wrong is where that helper lives. It is a bare Replace that resolves inside this class, separate from the string helpers the rest of the code uses through StringEx, such as StringEx.SqlSafe.

So I point every shielding call, and the single restore call, at StringEx.Replace with the same arguments. The forward calls are in the ALPHA-style branch that scans nested parentheses, and in the SYNC(, INI(, FAC(, DDE(, OPC(, OPC_W(, DDE_X(, DDE_P(, DDE_DV(, ASK(, SHOW( and NOTE( branches. They also appear in the two other guarded branches that fall back to appending level[index]. The index arithmetic stays as it is. Either index = hereOne or index += hereOne, and the substring lengths of hereOne - index + 1 versus hereOne + 1 are left untouched. This is purely a change of which routine does the mapping.

I write the call as an explicit static StringEx.Replace(text, …) instead of extension syntax on the substring. If characters and substitutes are strings, or can convert to them, then level.Substring(…).Replace(characters, substitutes) could bind to the built-in string.Replace. That replaces a whole substring instead of mapping characters one for one, so it would quietly change the shielding. The explicit qualified call leaves no doubt about which overload runs. I also don't keep a local Replace that just forwards to StringEx. That would leave two names for the same behaviour, and this file's old helper is exactly what I want gone.

Other code needs checking too. Any remaining callers of the local Replace in this class must move over, and the helper itself should then be deleted so nothing binds to it by accident. Elsewhere, a caller that passed only a character array now passes null explicitly as the substitutes. So the shared routine probably has no default for that parameter. I need to confirm that null means "strip these characters", and that the argument types here match StringEx.Replace's signature.

On edge cases, the restore call runs before the string.IsNullOrEmpty(level) check. That means StringEx.Replace must handle an empty level without throwing, and I'll check how it treats null. The mapping also has to stay symmetric. If the shared routine matches positions differently from the old helper, or processes the arrays in a different order, the restore will not undo the shield. The same happens if a substitute character already appears in the raw formula.

A test should feed formulas through the parser and compare the parsed result before and after the switch. The inputs should include ALPHA( with commas and nested parentheses inside, and FAC( and ASK( where only the text up to the first comma is shielded. It should also cover an unclosed SYNC( that runs to the end of the text, and a NOTE( that takes the guarded path. Finally, it should pin down that the restored level contains the original characters and no substitutes, and that an empty formula passes through cleanly.